The legacy element-by-element transfer to Robot (the path taken when Ctrl is held as the command starts) drops most of the structure. Floors and walls arrive without panels or their openings. Standalone openings, line supports and area supports are ignored. Beams, columns and braces produce no bars, and footings produce no supports. Loads that sit on bars cannot find the bar they belong to. The legacy transfer should carry the whole model across, with the correct materials, holes, supports and attached loads, so that users who still rely on it get a usable Robot model.

In the element loop, the floor and wall branches only reset the ID parameters when there is no filter or the whole project is selected, and then stop. No panel is ever built. In the second pass (iObjType = 2), an Opening, a WallFoundation or a BoundaryConditions is cast to its type and nothing more happens. Later, a point boundary condition gets a node and a BoundaryConditionsAdd call, but there is no branch for a line condition. For a FamilyInstance, the beam, column, brace and footing cases are empty If/ElseIf arms. In the bar creation code, cache.AddBar is called, but the bar is never appended to the vElem* arrays. Those arrays appear to be what loads are matched against, so a load lying on a bar has nothing to land on.

Floors and walls need identical handling, so I'll write one helper, RM_ImportPanel, instead of repeating the logic twice. It builds the panel from the first loop through RM_ImportPanelLoops. It passes the remaining loops to RM_ImportOpeningLoops, bumps nStructuralElements, and stores the panel's Robot id in vObj2ProcessRobotRuid at the current index. This assumes GetLoops returns the outer boundary first, which I believe it does but should confirm. If the loop list is empty or the panel fails, the helper exits early. That way PanelObjRuids(0) is only read after a success. The index is checked against UBound because the ruid array may be shorter than the loop counter.

Standalone openings go through RM_ImportPanelWithHoles with their BoundaryCurves and the flag set to True. Probably that flag marks the contour as a hole cut from its host, though I should verify what the 0 argument means. An area boundary condition needs its loops, which I get through SafeGetLoops4BoundaryCondition. I flatten them into one CurveArray with SelectMany and IList2CurveArray, then pass them to RM_ImportLinearSupport with the host element looked up from HostElementId. A line condition is recognised by a non-Nothing GetCurve() in the existing point-or-else chain, and it goes down the same linear-support path with its single curve.

Beams, columns and braces all become bars along their location curve, so one condition covers all three instead of three branches. The material comes from Materials.GetRevitMaterialType. The name is MaterConcrete or MaterTimber when the type says so, and MaterSteel otherwise. Then RM_CreateElements4Curves does the work the curve-based elements already rely on. An instance without a location curve is skipped, because a curve is required. Footings go the other way: when the location is a LocationPoint, I convert the point with clTransform.PointRST2RSA and register it through RegisterSupport4Process, so it is handled with the other node supports. A footing placed any other way is left out.

Each new branch except the standalone opening and the area condition increments nStructuralElements so the progress and count reporting stays honest. For bars, after AddBar I grow vElemId, vElemRMNumber and the six end-coordinate arrays with ReDim Preserve. I fill them with the element id, the Robot number and both ends, which lets loads be matched to bars by position. I need to keep the resize in step across all eight arrays.

A test should drive the legacy path end to end through the dialogs. It should use a model with steel columns, a rotated beam pinned at its end, a brace, a footing, a slab with a hole, a wall with an opening, and point, line and area supports with loads. It should then read the resulting Robot project and check several things. There should be bars with the family materials and panels with their openings. There should be a node support at the footing, and linear supports along the line and area conditions. Loads on the beam should be attached to the right bar.